The parameter of ConnectToBinanceSeveralFuturesStream is named TiketsList, which is misspelled and misleading: the value is the combined stream-name path appended to the base URL, not a ticker list. Give it a clear, conventionally cased name, with behaviour unchanged.

ConnectToBinanceSeveralFuturesStream builds the socket address by concatenating Localization.StringTable.GetString43() with its string argument. It then sets TLS 1.2, connects, and subscribes OnSeveralFuturesMessage. The argument is called TiketsList, a misspelling that also implies a list of tickers, when it is really the stream-name suffix joined onto the base URL. I rename it to streamNames, which describes what gets appended and follows camelCase for parameters. The alternative of adding a doc comment while leaving the name alone would keep the typo visible at every use inside the method, so the rename is the better fix.

The change only touches the signature and the one use in the concatenation. Callers that pass the argument positionally keep working. Any caller using a named argument with TiketsList would break, so I should search the project for that before changing it. Nothing here alters runtime behaviour, so no new test is needed. Existing connection behaviour should stay identical.